State operands such as "drive ready" used as the loop test in a tail-tested loop do not compile correctly. The same operands in Set Variable, Set Output and Delay blocks do not compile correctly either. They should generate proper load code so that flowcharts testing drive and system state build.

In the tail-test branch of the loop code generation, I load the source into R0 and the second operand into R1, then emit CMP R0, R1. Both AddCodeLines calls pass null for the device argument. An operand whose load code depends on the target device gets nothing to work from. A state operand like DRIVE_READY probably needs it, so it cannot produce its load sequence here. The fix is to pass LoopStart.SelectedDevice, which this block already has, instead of null. It is more direct than reaching through the panel's parent for the designer's HostDevice, which is what the Set Variable, Set Output and Delay blocks need to do for the same problem. In those blocks I also pass cg, where null is passed now.

I leave the CMP and the branching after it as they are. A test should drop a loop, configure it for tail testing with a state operand, set HostDevice on the designer, and check that the generated code builds. It should do the same for state operands in Set Variable, Set Output and Delay.